The async download manager wrapper sometimes lets more downloads run at once than its limit allows, or leaves requests waiting in the queue while a slot is free. When several threads request downloads, or a download completes while another request arrives, the check against the limit and the resulting start or enqueue can interleave badly. The manager should enforce the concurrent download limit reliably under concurrent use, and queued requests should start promptly when capacity frees up, without losing or double-starting any request.

Today the method that starts a download checks IsLimitReached and then either calls _innerManager.StartDownload or enqueues into _waitingQueue. The completion handler raises DownloadCompeted, then checks _waitingQueue.IsEmpty, tries TryDequeue, raises WaitingFinished and starts the dequeued item. Each step is individually thread-friendly because the queue is a ConcurrentQueue, but the check-then-act sequences are not atomic. Two callers can both see the limit unreached and both start, overshooting it. A caller can also see the limit reached and start enqueuing while a completion finds the queue empty and returns, so the new item sits waiting with a free slot.

I want the "decide and act" step on both sides to be mutually exclusive, so I'll add a private readonly lock object and wrap the start-or-enqueue decision and the dequeue-and-start block in the same lock. A concurrent collection alone can't fix this, because the invariant spans the queue and the inner manager's active count. I'll leave DownloadCompeted outside the lock so listeners aren't invoked while holding it; WaitingFinished stays inside because its ordering relative to the start matters. That handler runs under the lock, so a listener calling back into StartDownload on the same thread is fine (Monitor is reentrant), but one blocking on another thread that needs the lock could deadlock, which is worth noting. I probably also need to check that IsLimitReached reflects the inner manager's state synchronously after StartDownload.

Tests should hammer StartDownload from many threads with a fake inner manager and assert the active count never exceeds the limit, and that every queued item eventually starts once completions arrive.